GetShort reads values through the native SQLGetLong routine, which writes a full int, but it hands that routine the address of the caller's short. The extra bytes land past the short, so neighbouring memory can be overwritten and results can be wrong. GetShort should return the correct value without writing past the short it was given. The comments in the string getters about what the indicator value holds should also be made accurate.

In GetShort, the numeric branch pins Data with fixed and passes that short pointer to RenverelIB.SQLGetLong, along with pCol.iPrecision and pCol.iScale. The doc comment says the native side writes through a short pointer, but SQLGetLong writes an int. Two bytes therefore go into whatever sits after Data in the caller's memory, which could be another local, a field, or the iInd reference's neighbour. The comment is wrong, and the code relies on it.

I don't want a new native entry point or a change to the interop declaration. Instead I'll let SQLGetLong write into the int local Temp, which GetShort already uses, and then assign Data = (short)Temp. The fixed block is no longer needed because Temp is a stack local. The narrowing cast silently truncates anything outside the short range, for example a scaled numeric wider than a short column should hold. That matches what a short getter can represent, but it's worth noting. I need to check that Temp is declared as an int in GetShort and isn't read afterwards as the null indicator. I'll also rewrite the doc comment. In the SQLGetString and Encoding.Default.GetString paths, I'll reword the comments to say the indicator slot holds the field's length, which is what Temp carries there.

A test should read a short column with known positive, negative and scaled values and check that Data matches. It should also put sentinel values next to the target short, for instance in a struct or array, and assert they stay unchanged after the call.